The four shift-time values built from the assignment record (mx10_FH1 to mx10_FH4) in MxFr_Display3 are written as one-line conditional expressions. These are hard to read, hard to step through in the debugger, and probably not accepted by every toolset the project is built with. Rewrite them in plain conditional form with the same results: an empty shift time stays Nothing, any other value becomes a date.

Right now each of Fh1 through Fh4 is declared As Object and set with the If operator. When the matching objAsigna.mx10_FHn compares equal to Nothing, the variable gets Nothing. Otherwise it gets CDate of the field, boxed with CObj. That packs the type conversion and the empty check into one expression per slot. You can't put a breakpoint on just one branch, and the If operator probably isn't supported by older compiler or language levels. I'll declare the four variables together without an explicit type, which leaves them as Object, and give each one an ordinary If/Else block. I'll skip a helper function: four short blocks next to the code that uses them are easier to follow here. I'll also drop the one-line comment, since the blocks make the empty case obvious on their own.

Declaring them without a type depends on Option Strict being off for this file, so that still needs a check. The behaviour has to stay the same. If the fields are strings, the comparison with Nothing also matches an empty string, so that case must still give Nothing. A value that can't be parsed as a date still makes CDate throw, just as it does now. A test should cover empty and filled values for each of the four slots, and check that the record built afterwards gets the same values as before.